The command driver's `press` command cannot give a scene button's info dictionary as an argument. Tests for Listener-style handlers (shop items, tongs, map, story popups) therefore call the components directly instead of going through typed commands. Button info should be writable inline as `key=value,key=value`.

The argument converter handles "null", enums and Vector2/Vector3 from comma-separated floats. It cannot build a `Dictionary<string, string>`. Listener methods take a name and a dictionary tag such as INFO=3 or Price/PriceType/INFO, so `press csShopItem.Listener ...` cannot be typed. The tests work around this by finding the component and calling Listener with helper dictionaries (`Item`, `Info`). I'll add a dictionary case to the converter. It splits on commas, then each pair on '=', and builds the dictionary. I'll also document the syntax in the header comment.

Caveats. A value containing ',' or '=' breaks the parse. A pair with no '=' throws an index error, and a repeated key throws from ToDictionary. The current tags don't need these cases. Once this works, the test helpers `Item` and `Info` can go, and their call sites become `press` commands. A test should pin down both forms: a single key (INFO=2) and several keys (Price=10,PriceType=Gem,INFO=Half). Each should reach the listener with the same effect as the direct call had.